When the game is played in the "Tezz" mode (PlayerPrefs "mode" set to 1), clearing a saw obstacle should record the point under that mode's own keys, "ScoreT" and "HiScoreT". It should not touch the normal "Score". Each mode's score and high score need to stay separate.

The scoring for passing an obstacle probably writes to the shared "Score" and "HiScore" prefs no matter which mode is active. Another test already expects speed to follow "the score of the mode", so scores are meant to be kept per mode. The saw path seems to skip that. The fix is to have the saw's scoring read the "mode" pref and pick the matching keys. I'd rather do that through the same per-mode key selection the rest of the game likely uses than hard-code a second branch inside the saw. I still need to check where that selection lives and whether other obstacles share it.

The test sets "mode" to 1 and opens the "mode" scene. It taps to start, then parks the bird at (-2, 4) so it survives while a saw passes. After 300 frames it expects "ScoreT" and "HiScoreT" to each be 1 and "Score" to stay 0. Checking that "Score" is 0 is what shows the points are not also leaking into the normal "Score" key.